The Help menu tests leave state behind. Any settings a test changes stay saved for the tests that run after it, and the stored serial stays set. The dialog-driving helper in these tests also has two problems. It picks up any visible form, including a main window opened with Show. It can hand a form to the test while a message box is still open over it. Because of this, nobody can test what the status panel updater does at startup: check when the main window appears, hide after its delay, then show the expiry warning. That behaviour needs a test, and each test should start from the settings the previous one found.

Today Drive starts a 50 ms timer. On each tick it walks Application.OpenForms and skips forms already seen, forms not visible and forms without a handle. It then looks for a non-public msgbox_text field by reflection. Message boxes are noted as "caption: text" and answered OK. Any other form is noted by name and passed to onForm, or closed if there is no onForm. Nothing checks Modal. If a test calls frm.Show() on frmMain inside the action, the main window itself would be treated as a dialog and closed. Also, when a form and a message box it raised appear in the same tick, both are handled together, so onForm can run on a form that still has a box over it.

I'll tighten the filter. On each tick I collect the fresh forms: not seen, Modal, visible and with a handle. If any of them are message boxes, that tick handles only the boxes. The other forms are left out of seen, so a later tick hands them to onForm once no box remains over them. I also pull the msgbox_text reflection into a small lambda, because I use it both to sort the forms and to write the note. I could instead track form ownership or add a fixed delay before onForm, but priority by tick is simpler and needs no timing guesses.

The new startup test writes settings and saves them: "APP Updates" to 1, "Use previous User Name" to True with a user name of Tester, and "Use previous DB" to False. Without cleanup, every later test would inherit them. xUnit builds a new instance for each test, so I capture SettingsGet() in the constructor. In Dispose I save that snapshot back, reload ghtSettings from it and reset gblnSerial to an empty string. Dispose already restores PATH and clears CLOOZ_UPDATE_LOCATION. gblnSerial is assigned a string even though its name is unclear, so I'll assign it the way the rest of the code does.

In the license status test, I'll record the renew button as visible and enabled together. A button that shows but cannot be clicked should not count as offered.

The new test points CLOOZ_UPDATE_LOCATION at an "updates" folder under the temp folder, which probably has no update data, so the check should fail. It stores a serial, sets gblnAllowUpdates, sets gblnDaysTilExpiration to 12 and sets the panel's AutoHideDelaySeconds to 1. Inside Drive it shows the main window, then pumps DoEvents until btnExpWarning becomes visible or 10 seconds pass. The test should pin the warning text "Updating expires in 12 days" and exactly three notes. The first note should be frmSelectOpenAction, because no database is opened at start. The third should begin with "Software Updater Error: Clooz could not complete the check for updates." I won't pin the middle note without first checking what it is.

I still need to confirm that UpdateDisplay1 exposes a settable AutoHideDelaySeconds, and that frmMain really starts the check when it is shown. I also need to confirm that the new Modal filter does not drop any dialog the existing tests depend on, such as the update-check message-box test, which expects a single note. The new test shows the main window non-modally, so it depends on Drive ignoring it.